The mouse input code, like the menu and text drawing code around it, is cluttered with explicit casts that add nothing: every int mouse coordinate is cast to decimal before it goes to the pixel-scaling helpers, and drawing calls wrap values in explicit float casts, nullable constructors and delegate constructors. These long lines are hard to read and review, and it is easy to miss where the real arithmetic happens. I want them reduced to their plain form, with no change in behaviour. Mouse positions read and set in both windowed and fullscreen mode must map exactly as they do today.

Today the mouse position getter scales the raw mouse position with GameSettings.ScaleFromPixels, and the setter maps back with GameSettings.ScaleToPixels. Every argument gets a (decimal) cast first. In fullscreen the getter also takes off the letterbox offset: half the SystemResolution width or height, minus the scaled DisplayWindow.Center or Middle. The setter adds the offset back using half of the scaled DisplayWindow.Width or Height. The inputs are ints, and an int converts to decimal implicitly, so the casts only add noise. The menu and text code has the same kind of clutter, such as new Color?(...), new Vector2?(...) and new System.Action(...). I am clearing those in the same pass so the project reads the same way throughout.

The one place that needs care is the fullscreen getter. There the cast wraps the whole subtraction, not a single term. If I drop it, the conversion point must stay where it is. SystemResolution.Width / 2 must remain integer division, done before anything becomes decimal. Keeping the parentheses exactly as they are keeps the order of operations the same. The same goes for DisplayWindow.Center and Middle. They are probably ints, but I still need to check their declared types and the parameter types of ScaleToPixels and ScaleFromPixels. A float argument would not convert to decimal on its own, and an overload chosen differently could quietly change rounding. I prefer removing casts that are truly redundant over adding new overloads, because that keeps a single conversion path.

A test should pin down the mouse mapping in both modes. Setting the position to a known game coordinate and reading it back should give the same Point as before. In fullscreen it should also be checked with an odd system resolution, so the integer halving is covered. The drawing changes should give the same pixels, since only the form of the arguments changes.